Two spots in the form code take a roundabout path to a simple value. The test-command click handler copies the text box into a redundant local first. The IPTV message builder declares an empty string and then overwrites it. Behaviour should stay exactly the same, just read more directly.

In button3_Click, the handler reads txtKomutTest.Text into TestCommand and then copies that into cmd. TestCommand is not used again in the lines I work with, so cmd can take the text box value directly. In the XML message block, alcadIptvMessage starts as an empty string and is immediately reassigned from xmlAcIptv.OuterXml. The empty initial value is never read, and the declaration also has a stray double space. Assigning OuterXml at the declaration says the same thing more plainly.

Both edits keep the same values flowing into the later code. The null check on cmd and the SendText and AddLog calls see identical input, so nothing else needs to change. I'll do a quick search to confirm TestCommand isn't referenced further down the handler before dropping it. There is no behaviour to pin with a new test. At most, an existing send path should still log the same XML.